The check that decides whether a 3D transform is just an axis permutation or flip with an integer translation gives wrong answers for some permutations. Cyclic axis reorderings, for example, can be reported as not qualifying, so they miss the exact, cheaper handling they should get.

The condition requires the translation column entries matrix[0,3], matrix[1,3] and matrix[2,3] to be integers within 1.0E-4. It then checks that the ±1 entries of the rotation part sit where axisVector says. Right now it reads matrix[axisVector[i], i], which treats axisVector[i] as a row index. The surrounding logic probably treats axisVector[i] as the input axis that output row i draws from, so the right entry is matrix[i, axisVector[i]]. For the identity and for single swaps, the permutation is its own inverse, so the transposed read gives the same result and the bug stays hidden. A cyclic permutation such as x→y→z→x is not self-inverse, so the current reads land on zeros and the method wrongly returns false.

I'll swap the index order in the three comparisons rather than invert axisVector, because the mapping is presumably correct where it is built. I still need to check how axisVector is computed to confirm that. Tests should cover the identity, a single swap, both cyclic permutations with sign flips and integer offsets (expect true), and a non-integer offset (expect false).